Opening and saving projects should go through the TORVOLIO document register, not the generic Document one. When that switch happens, the register must already know where projects live. Today only the generic register gets the catalog Projects folder and the user's projects folder. So the document open/save dialogs and relative path resolution would point nowhere sensible. Users must see the same catalog and personal project locations when they open or save a project as they did before.

At startup this code sets up the default paths for each file type's IORegister. For CyFileType.Document it adds the catalog "Catalog-SubPathProjects" folder (default "Projects") as a read-only, user-defined location with no display name. Later it sets the register's UserPath to appFilesDir combined with the "User-ProjectsPath"-style setting, falling back to strDefaultProjectsPath. Nothing configures CyFileType.TORVOLIODocument. Yet the document manager is moving to that register for three jobs: resolving relative file names through DefaultPaths.GetAbsolutePath, looking up loaders and writers, and building the CyOpenFileDialog and CySaveFileDialog. Without paths, relative names would resolve against an empty base, and the dialogs would show no project locations.

I could retarget the Document entries to TORVOLIODocument. But the Document register is still populated with loaders and writers elsewhere, so I keep it intact and mirror its configuration instead. I add the same catalog path with the same flags and PathLocation, and the same UserPath. This keeps anything still using Document unchanged. The loader/writer registration for TORVOLIODocument is handled separately, alongside the existing Document registration. The duplication means both registers must be kept in sync later, which probably deserves a look if the paths ever diverge.

One edge case is the order of setup. The UserPath assignment has to run before any document is opened, just as it already does for Document. A test should open and save a project by relative name and check that it resolves under the user projects path. It should also check that the TORVOLIODocument register has the catalog Projects path marked ReadOnly, and the same UserPath as Document.